In the proxy methods that call getapccustomefilterlistbycompress, getapcmodelextendbycompress and getapcmodelcount, the local variable names don't say what they hold. The anonymous object sent under the "data" key is called acc, and the parsed model count is called cacheColumn. Anyone reading or maintaining these calls has to work out what each value actually is. I'd like these locals renamed to match their roles, with request payloads, endpoints and return values left exactly as they are.

Each of the three methods builds a dictionary of parameters. It adds manufacturerId, and pageSize in the count method. It then adds an anonymous object made of condition.version and condition.para under the "data" key. That object is held in a local named acc, which has nothing to do with what it contains. In the count method, the number is parsed from retModel.Content.ToString() with int.TryParse into a local called cacheColumn, which is returned on success. Non-numeric content gives 0, as the comment there says. The cacheColumn name suggests a column index or cache setting, not a model count, and that makes the method confusing to read.

I'll rename acc to data in all three places, so it matches the dictionary key it is stored under. I'll rename cacheColumn to count, since that is what the endpoint returns. These are plain local renames. Anonymous-type property names come from condition.version and condition.para, not from the variable name, so the serialized payload stays the same. The "data" key string is a literal and does not change. I'm not adding a helper to build the shared dictionary, even though the three methods repeat the same pattern. That would change structure as well as names, and the goal here is only readability.

Nothing else needs changing, because these locals aren't visible outside their methods. The behaviour worth pinning in a test is unchanged output. The dictionary passed to SEpcHttpPost should still hold manufacturerId, pageSize where used, and a "data" object with version and para. The count method should still return the parsed integer when Status is "1" and Content is numeric, and fall through when parsing fails.